Three things are off in the AI controller's unit handling. The unit list sent out does not say which stations a human is working, so the rest of the app cannot tell them apart from AI-run units. FIS units looked up from the airspace dataset by CTA should answer with the dataset's name and frequency as that dataset now exposes them. And when the runway in use changes while an aircraft is already taxiing, up to the holding point, the new runway is ignored, so it heads for a runway that is no longer active. It should be re-planned onto the new one until take-off is cleared.

Today the local `Add` helper in the unit list fills an `AiUnitInfo` through an object initializer with key, name, frequency, ICAO and role. Nothing says whether the unit is human-staffed, even though the controller already has `IsHuman(key)`; the watchdog, for example, uses it to skip read-back nags for human units. I want every entry to carry that flag, computed once from the key. I will build the info positionally with the role taken from `Regions.Split(key).Unit` upper-cased, then the ICAO, then the human flag. That probably means `AiUnitInfo` now has a matching constructor, so every other place that builds one needs a look. The `DORMETOR.Core.Ai.Speech` import appears to be unused here, so it can go.

For a CTA the dataset knows, the name and frequency lookups read `dataset.Callsign` and `dataset.Freq` from `AirspaceStore.FisFromCta`. The intent, as the comment says, is to answer with the dataset's callsign, title-cased, and its frequency. I will read `Name` and `Frequency` instead, matching the names the FIS record probably uses now. The scenario's East/West FIS units still take precedence, and an unknown designator still falls back to the flight manager's unit name, or to null for the frequency.

The runway re-plan in the radio-life update only fires while `life.State <= RadioState.EngineOn`. Once the aircraft is taxiing, a new runway in use is never taken over. I will widen the bound to `RadioState.HoldingPoint`, which assumes the enum orders the ground states from engine-on through the holding point; that ordering needs a check. The other guards stay as they are: a pending `TWR.departure.ready`, a given take-off clearance, or being airborne still block it. It also still requires that a scenario card names the runway or that taxi has not been cleared. So a flight that was cleared to taxi, with no card runway, is still not moved. That is fine, since only a scenario card forces the change on a cleared taxi.

Tests should check several things. A human-worked key comes back flagged in the unit list and an AI key does not. A CTA-only FIS answers with the dataset name title-cased and its frequency. A flight in a taxi or holding-point state, with the card's runway changed, gets its departure runway and route re-planned. The same flight is left alone once take-off is given or the ready call is pending.